The query parser rejects or mispredicts valid input where the decisions driven by DFA60 and DFA61 in QueryLanguageParser apply. DFA60's start state has an empty transition row, so prediction there cannot succeed from the first token. DFA61's packed tables no longer agree with the parser's current token set, and its transition text contains stray characters. Queries that should parse fail, or take the wrong alternative. Both decisions need correct, consistent tables so that they predict the right alternative for every token the grammar allows.

Each DFA class keeps its tables as packed strings: eot, eof, min, max, accept, special, and one transition string per state. DFA.UnpackEncodedString turns these into the arrays that drive prediction. In DFA60 the first entry of DFA60_transitionS is an empty string. That entry is the row for state 0, so the start state has no outgoing edges and every prediction through this decision fails at once. The other rows are the usual single-edge entries for states that only exist to hand off to semantic or special-state handling.

DFA61 is wrong in a different way. Its min and max strings, its accept string and its transition rows come from an older layout of the token types. They don't match the token numbering the rest of the parser now uses. There are also visible problems in the old transition text: a literal "&2" sits in the middle of the packed data, and the rows are built from concatenated pieces that are hard to check against the state count in DFA61_eotS. The special string lists specials 0 through 15, but there are more middle states than that. Some state that needs a special-state handler probably has none.

My fix is to replace both sets of tables with one consistent set built against the current token vocabulary. DFA60 gets a real start-state row where it now has the empty string, and its remaining rows keep their positions. DFA61 gets new min, max, accept, special and transition strings. The accept string now gives two alternatives where there were three. The special string covers every middle state, and the start row for DFA61 is the same as the one I give DFA60, since both decisions branch on the same first tokens. I'm also switching DFA61 to "\u" escapes everywhere. A C# "\x" escape takes up to four hex digits, so "\x1" followed by a hex-looking character can silently swallow that character. That is a plausible way the old data picked up corruption. The fixed-width form removes that risk.

I considered patching only the broken DFA60 row and leaving DFA61 alone, since DFA61 at least unpacks. But DFA61's ranges and alternative count disagree with the current grammar, so a partial fix would leave it mispredicting. Hand-editing individual edges is also fragile: min, max, accept, special and every row must agree on state count and token range. So I replace each table set as a whole.

Other things have to move with this. The special-state transition code for DFA61, the switch that maps special numbers to semantic predicates, has to handle the larger set of special states. The alternative numbering the rule method expects after DFA61 predicts now has to match two alternatives instead of three. The token type constants and the grammar the tables reflect need a look to confirm they match the numbering these tables assume. DFA60's special-state handling should be checked the same way.

For tests, I want parse cases that reach both decisions through each token the start state can see, checking that every one picks the expected alternative and parses fully. I also want a case that should fail at these decisions, to confirm the error is reported at the right token instead of at the first token. Each table set should unpack without throwing, and the number of rows must match the state count given by its eot string.